The fan readings decide whether a channel is being driven by comparing its active mode against the old `FanControlMode.MotherboardOnly` value. Channel modes are now expressed through `FanChannelMode`, whose not-driving value is `Auto`. The readings should use that same mode vocabulary, so that the "driving" and "not_driving" flags on fan setpoints stay correct.

In FanControlReadings, each channel gets a `driving` flag. It is true when `ActiveMode` is not the motherboard-only mode and `BlockReason` is null. When the channel is not driving, the `why` text is the block reason if there is one, otherwise "not_driving". The engine now builds channel states with `FanChannelMode`, and a channel it is not driving gets `ActiveMode = FanChannelMode.Auto`. The control pass likewise treats Auto as "not driven". Comparing against the old enum no longer matches what the engine publishes, so I compare against `FanChannelMode.Auto` and update the comment to say that Auto mode is the only non-blocked way to be not driving.

The logic stays as it is: a block reason still wins over "not_driving". Other users of the old enum probably need the same switch, and I still have to look for them. A test should pin down three cases. A channel in Auto with no block gives `driving` false and reason "not_driving". A blocked channel reports its block reason. A non-Auto channel with no block is driving and has no reason.